Definite assignment does not look through a conditional expression used as a condition. A variable that the taken branch of `?:` assigns stays "unassigned" afterwards, so correct code is rejected. The compiler should track assignment through both arms, as it already does for && and ||.

This file holds a large test program that is compiled and run. The part I'm touching is a single line in Main that prints nullable, lifted-operator and lambda results. I want it to also cover definite assignment through `?:` used as a condition. The case is `int da; if (e != null ? (da = 1) > 0 : false) da++;`. In the true branch of the if, `da` is assigned only when the test held and the first arm ran. The false arm is the constant false, so it cannot reach the true branch. The analysis therefore has to split state on the test and run each arm with that state. The true state of the whole expression is the meet of the arms' true states, and the false state is the meet of their false states.

The checker change sits in DACond. I'll add a QMARK case there, next to the LOGOR handling, instead of treating `?:` as an opaque value. One edge case: the `false` arm has to count as vacuously assigning everything on its true exit. Otherwise the meet loses `da`, so I should check how DACond treats constants. Placing the case inside the existing run test pins down that the program compiles with no CS0165 and that the printed output is unchanged.